Two problems come up when saving business objects. An insert that fails over to a later connection string is afterwards updated or deleted through a different string. Deleting an object that no longer passes validation is refused. Inserts should be followed up on the string they used, and deletions should not require a valid object.

When there is no connection, the insert path just calls Connector.Add(this). It never records which connection string the insert used. Update and DeleteSelf route by ConnectionStringIndex, and loading already sets that index. So if the first string doesn't answer and the insert lands on a later one, the next save goes to a different string. The fix is to open a connection with Connector.CreateConnection, call Connector.Add(cn, this), copy cn.ConnectionStringIndex into ConnectionStringIndex, and dispose of the connection. That mirrors what loading does. I prefer this to changing Update to fall back, because updates should go to the same string as the insert without guessing. A test should use two strings with an unreachable first one, insert, check that the index is 1, then update and read the row back.

The other problem is that TrySave checks IsValid before anything else, so a deleted object that breaks a rule can't be removed. The check should only apply when the object is not IsDeleted. The core Save throws on the same condition and needs the same guard. The history subclass also needs a look: after a handled failure it probably shouldn't report history.